The test for registering an approved candidate into 9-B as number 951 sets up the parent on the candidate row itself, through its YakinID and YakinTurID columns. That is not how a candidate entered through AdayOgrenciKayit_mn is stored. That path links the mother only through the candidate's relatives row, as guardian and debtor, and leaves the candidate row without a relative. The test should reproduce that real data shape. It should show that the form is still filled from the approval, with the debtor's address and mobile, and that the student ends up in 9-B's list.

Today the fixture inserts the GNL_AdayOgrenciler row with YakinID set to the mother's person and YakinTurID 1. It also adds a GNL_AdayOgrenciYakinlari row for the same person, flagged isVeli and isBorclu. With the link in both places, the test cannot tell whether the candidate window fills the parent's address and mobile from the candidate row or from the relatives link. A candidate saved through AdayOgrenciKayit_mn has only the relatives link, so the test currently runs on data the real screen would not produce.

I'll pass NULL for YakinID and YakinTurID in the candidate insert and leave the relatives row unchanged as the only link, with isVeli and isBorclu both set. The rest of the candidate row stays the same: GelecekYilSinifi is 9-B, GelecekYilOgrenciNo is 951, KaporaTutari is 5000. The approval row is also untouched. I'm not adding a second test that keeps the old shape. The relatives row is the one the registration path writes, so that is the case worth pinning down. If the form fill or the debtor save reads the parent from the candidate row, this change should make the test fail. That would show the production code needs to look at the relatives link instead, and I still need to check the query behind the candidate window for this.

The comment above the test also needs rewording. It should say the mother is entered as guardian and debtor via AdayOgrenciKayit_mn, with the candidate row carrying no YakinID. It should also speak of "the debtor" with address and mobile rather than "the parent who applied". The assertions stay the same. The form is filled from the approval row, including the person's key in the sixth column for the photo. The save writes the student-year row, the relatives with e-mail, and the final registration on the approval. Finally, the student shows up in 9-B's list.